The main form builds the dynamic filter tree from the database-specific filter class. The tabs now load their documents from a general data filter, so the form has to build and hand on that same filter type. Otherwise startup and the tabs would disagree on what the filter is.

At startup the main form shows the filial toolbar and checks the full-screen button only when varPropControlYes is not empty. It reports "Carregando os filtros dinâmicos ...", awaits funcGetDataFilterAsync, and calls funcCreateAsync(trvFeatures) on the result, which it holds as clsDbaDataFilter. The tab contract now takes a clsDataFilter in funcLoadDataAsync. The document query also reads its dates, date type, filial, key and model lists from clsDataFilter. So the form's local variable has to be that type, or the tabs cannot use what the form builds.

The fix is only the declared type of that local. The rest of the startup sequence stays as it is. funcGetDataFilterAsync probably has to return clsDataFilter now, and that still needs a look. So does any other use of clsDbaDataFilter in the form. A test should check that the form loads the feature tree from the filter, and that a tab loaded with that filter lists the documents in scope.